Importing a new insurance company from Lytec can fail because the record may have no PersOrg yet when its properties are copied. Even when the copy works, the company's own Name is left empty or stale, so lookups and screens that read it show nothing useful. New imports should work, and Name should match the imported organisation.

Right now CopyProperties for an InsuranceCompany hands internalEntity.PersOrg straight to CopyPeopleBaseInformation. It then sets TypeID to Business and IsPerson to false. For a freshly created entity, PersOrg is probably null, so this throws. The same pattern appears in the Location, Attorney, Provider, ReferringPhysician, Employer, Facility and patient synchronizers, so I'm adding the same guard to each of them. I could push the null check into CopyPeopleBaseInformation, but that method receives the PersOrg itself, so it can't assign a new one back onto the entity. Creating it in each caller is simplest.

Nothing copies into the insurance company's Name today. After the base information is filled in, I'll set Name from PersOrg.FullTitle, as I'm doing for Location and Attorney. A test should cover two cases. First, a brand-new InsuranceCompany with a null PersOrg imports without error and gets Business, non-person values. Second, an existing company's Name is refreshed from FullTitle on re-import.